Several test classes each build their own temporary ini folder with GartetixX.ini and set up the database in their own way. The copies have drifted: different line endings, one without a LogPfad, differing InitializeDatabase flags. The tests should share one set-up so they stay consistent and easy to change.

In DataTests, the _folder field is a temp path built from "data-" plus a random file name. SetUp then creates that directory and writes a fixed GartetixX.ini into it before pointing IniTools.IniPath at it. Two other test files copy the same folder-and-ini code and then go on to run Coop.InitializeInstance, SetUpDefaultDatabaseConnection and InitializeDatabase themselves. One of those writes \r\n line endings and leaves out LogPfad, and they pass different flags to InitializeDatabase. I'm pulling all of this into one internal static helper. New() creates a unique folder and writes the ini, and it takes the project path as an optional parameter. CreateDatabase(ini) does the launcher-style database set-up.

DataTests can only use New(). Its SetUp chooses aCreateDatabase itself and also sets up ErrorLogger, so its remaining body stays as it is. The folder name now ends in an "ini" subfolder under a Guid directory, so any test that assumes _folder sits directly in the temp path probably needs a check. The existing DataTests cases should still pass against the shared ini.